The response parsers across the Wizard namespace decide whether the server call succeeded by comparing the base parse result against a bare literal 1. That hides the meaning and scatters the success value everywhere. Success checks should read as named intent and come from one definition.

In this file, three Parse overrides call base.Parse() and compare the integer with 1. Two return early when the result is not 1. The sealed-deck one writes _cardIds into Data.ArenaData.SealedData.DeckCardIds only when the result equals 1. The same magic number appears in many other response classes. One of them even has a comment that explains "any code other than 1", which shows that readers need to be told what 1 means.

I'll compare against ReturnCodeDef.Success instead, everywhere the pattern appears, and not only in this file. I still need to confirm that ReturnCodeDef exists and that Success is the integer 1, so behaviour stays identical, including the == case in the sealed parser. I'm not adding a helper like IsSuccess(), because a straight constant swap keeps the edit mechanical and easy to review. A test should confirm that a success code still populates DeckCardIds and that any other code is passed back unchanged.